The web-service helper code uses terse, cryptic local variable names: `l` for the login payload, `ul` and `ulBuilder` for the request URL, and `jd` for the deserialized server response. A reader has to trace each one back to its declaration to know what it holds. This slows review, and the single-letter `l` is easy to misread as the digit 1. The wanted outcome is descriptive local names in the login, OTP login, upload and modification-check paths, with behaviour exactly unchanged. The same response and URL concepts should be named the same way everywhere they appear.

In `Login`, the code declares a `JSONLogin l`. In one branch it fills `l` with username and password. In the other it fills it with the username alone and passes `DocInfo.draravanTuid`. Either way it serializes `l` through `JSONFunctions.SerializeJSon` and hands the result to `CallHttp("login", ...)`. `OTPLogin` follows the same pattern with its own `l`. The upload routine builds a URL in a `StringBuilder` called `ulBuilder` from `DocInfo.DRARAVANHost` and `DocInfo.updateUrl` and stores it in `ul`. It sends the request with `WebService.sendHttpRequest(ul, values, files)` and deserializes the reply into `jd`. It then uses `jd.success`, `jd.data.rev`, and passes `jd` to `showDraravanError`.

Nothing here is broken. The problem is that `ul` and `jd` carry no meaning. "ul" reads as a typo for "url", and "jd" seems to mean "JSON data", but that is unclear. I'll use `login` for the payload, `url` and `urlBuilder` for the address, and `draravanResponse` for the deserialized `DRARAVANResponse`. The last one follows the type name, so the name says what the object is. I considered shorter names like `response` or `resp`. I'm choosing the type-derived one because the modification-check helper in another file uses the same `jd`/`ulBuilder` pattern. Renaming both the same way keeps the vocabulary uniform, so a search for `draravanResponse` finds every place a server reply is inspected.

Renaming has edge cases. The new names must not shadow or collide with anything else in scope. In `Login`, `login` is a local of type `JSONLogin` declared before the `if`, and it is assigned in both branches. In the upload method, `url` must not clash with a field or parameter, which I still need to check against the full method signature and class members. The literal `"login"` passed to `CallHttp` is a string, not an identifier, so it is unaffected. The null-conditional checks in the other helper (`draravanResponse?.data?.errorId`) must keep their exact shape, and the `ERR.01004` check must still run before the null/success check. Only names change, not order or conditions.

Other places need the same treatment. The modification-check helper has the same rename. Any other method in these classes that still uses `jd` or `ul` for a response or URL should be renamed too, or the point of consistency is lost. I'll search the project for remaining `jd` and `ulBuilder` locals. Because these are locals, no public signature changes, and callers are unaffected.

For tests, behaviour must be identical. Login with and without a password should still send the same serialized payload and the same tuid/flag arguments to `CallHttp`. A successful upload should still store the returned `rev` in `DocInfo.attRevision` and mark the document saved. A failed upload should still route the response to `showDraravanError`. A clean build with no new warnings is the main check.